Threshold print mode gives wrong black-and-white results for coloured images. It only looks at the blue channel, so yellow prints black and blue prints white. Threshold mode should decide each pixel by its real brightness, so colour input prints as the eye expects.

Right now SimpleThreshold reads only the first byte of each 32-bit pixel, the blue byte, and compares it with the Threshold option. Its comment says the input is assumed to be grey already, with equal channels. When a colour bitmap goes through PrintPipeline in PrintMode.Threshold, that assumption fails. Yellow has almost no blue, so it comes out black. Pure blue has a full blue byte, so it comes out white, which is the reverse of how bright each colour looks. I'll compute a weighted brightness from the red, green and blue bytes with the same 0.299/0.587/0.114 weights V16GrayData uses. I won't add a separate greyscale pass before the threshold. Keeping the computation in the loop as a double means the `gray > threshold` comparison still works, and alpha is left alone. The doc comment on Threshold also has to say brightness instead of the blue byte.

For the test I'll draw a yellow half and a blue half and threshold at 127. Yellow must come out white and blue must come out black. Each colour sits well clear of 127 in brightness, and under the old blue-only check both results would be flipped.